The main window is largely inert. Help, Buy, Shortcuts, Audio Input, Add/Remove Video, the Video menu's check state and the snapshot-bar toggle do nothing when used. The playback position readout never follows the cursor. Closing the program neither asks to save unsaved changes nor keeps recent files and settings. Files dragged onto the window are ignored. All of these should work: menus respond, the position updates, closing asks to save and can be cancelled, settings persist, and dropping a project or audio file opens it the way the command line does.

The main form already has routines for most of this behaviour. There are click routines for mnuHelp, mnuBuy, mnuShortCuts, mnuAudioInput, mnuAddVideo and mnuRemoveVideo, a DropDownOpening routine for mnuVideo, a snapshot-bar toggle, and Cursor_PositionChanged, which puts the latest position caption into frmThreadTimer.Tag for the timer to display. None of them has a Handles clause, so nothing calls them. That explains the dead menus and the frozen position label. Before I attach them, I need to search the project for AddHandler calls on these controls and on PlaybackCursor. If any exist, adding Handles would make each routine run twice, so those calls would have to be removed.

I prefer declarative Handles clauses over AddHandler calls in a setup routine. The form already does this elsewhere, for example for frmMain_Shown. Handles keeps the wiring next to each routine and follows the WithEvents lifetime automatically. Using PlaybackCursor.PositionChanged with Handles only works if PlaybackCursor is declared WithEvents, and that still needs a look.

Some form-level events have no handler at all. On Load, I set GlobalModule.frmMainObj to Me, because the start menu, the track editor and the volume popup reach the main window through that reference, and then call ScaleToDPI. On FormClosing, I set FormIsClosing and ask SaveFileManager.ShowSaveChangesDialog. If the user cancels, I reset FormIsClosing to False and set e.Cancel, so the program stays fully usable instead of half-shut. Otherwise I deactivate and close the project, if there is one, and call GlobalSettings.SaveSettings so recent files, window and engine settings survive the restart. The dialog is called even when Project is Nothing. It probably handles that case, but I need to confirm it does not throw.

For drag and drop, DragEnter offers Copy only when the data carries FileDrop. DragDrop should match what frmMain_Shown does with the command line. It walks the dropped paths and stops at the first that is either a ".eamixer" project, compared case-insensitively through LCase of the extension, or a file ValidAudioExtension accepts. Only then does it ask about saving changes, and it exits if the user cancels. A project is loaded with LoadProject, and an audio file is handed to ShowNewProjectWindow. Unrelated files are skipped without prompting. Drops only arrive if AllowDrop is set on the form, so the designer still needs a look.

Separately, the bounce code passes AudioEngine.AE.EngineRunMode_ENUM.FastBouce to Init. The enum member is probably being corrected to FastBounce in the engine, and this call has to follow. Any other references to the old spelling elsewhere in the project need the same fix, or the build breaks.

A test should check several things. Each menu click runs its routine exactly once. A PositionChanged event updates the timer tag with the formatted position. Cancelling the save dialog on close keeps the window open and leaves FormIsClosing False. A confirmed close deactivates and closes the project and saves settings. A drop containing a text file and then an upper-case ".EAMIXER" file loads the project. A drop holding only unsupported files neither prompts nor changes anything.